The View tab, the Edit tab's Run checks, the saving of combo box histories at exit, and the F1 to F5 tab shortcuts have no automated coverage. A regression in paging, line counts, XML pretty-printing, the labour and equipment recalculation, history persistence or keyboard tab selection would only show up when someone uses the form by hand. I want tests that drive the form as a user would and pin down what each of these features shows or writes, so later refactoring can't quietly change page positions, recalculated totals, change counts or the restored histories.

The test class already covers other tabs and probably has helpers for building a form, writing files into a scratch folder, clicking buttons, raising protected handlers and reading private fields. I mean to reuse those rather than add new machinery. The features still without tests are the View tab, the Edit tab's Run checks, settings persistence and the function-key shortcuts. Each one has state that is easy to break and hard to notice by eye: byte offsets, guessed line counts, fixed-column numbers and a settings file.

For the View tab I need a file several pages long with a known shape. Ten thousand lines of fifty bytes give 500000 bytes, which is two and a half pages of 200000. Each line starts with "row" and a zero-padded number, so I can name the first line shown just from the start position label and the first nine characters of the text box. The sequence I want to pin down is this: the first load, two page-downs, a third page-down that stays at 400000 because it is past the end, a page-up, End landing at 300000 (one full page before the end rather than on the last partial page), Start, and a page-up at the start that stays at 0. The displayed count of 4000, the guessed count of 9900 and the actual count of 10000 after Button_View_LinesActual are worth asserting too, since the guess comes from an estimate and could drift.

Pretty XML has two paths: the button acting on text already in the box, and CheckBox_ViewAutoPretty applying it when a file with an .xml extension is loaded. I compare non-empty lines with carriage returns trimmed, so the test depends on the two-space indentation and not on the line-ending style.

Run checks is the hardest part. Records are fixed-width, with fields at fixed columns, so I build each source line as an 80-character line padded with spaces and place fields at 1-based columns. Writing the padding by hand in literals would be unreadable and easy to get wrong. One labour record (S) and one equipment record (Z) with different rates, hours and crew use both load rules: 0.1 against the crew factor for labour and 1 for equipment. The section and trailer lines then use both subtotals and the 0.15 labour load. I will write the arithmetic in comments next to each assertion so a failure can be checked by hand. I also want to pin down the record count of 2, that the output has one more line than the source (probably a trailing newline), that the header lines come through unchanged, that 19 lines are counted as changed, and that the file name goes to the top of the combo box history.

For settings I fill several combo boxes. One list includes a duplicate and a path containing the %FF% placeholder, which I expect to be left out when the list comes back. Then I call Save_Settings and build a second form, which should load the histories and set gv_LoadSuccessful. The data file is at a fixed path under C:\FileFilter\Data, so the test has to delete it in a Finally block to keep other tests from seeing a leftover history. This test touches shared disk state, which means it probably should not run in parallel with anything else that reads that file.

For the keys, starting on tab 7 and pressing F3, F1, F4, F2 and F5 in mixed order shows that each key maps to its own index and is not relative to the current tab. Tab 4 is labelled "FTP", and F6 must leave the selection where it is.